When the same attribute name arrives more than once and is marked selected, it appears twice in the selected list. Also, the view model's derived state is not refreshed at construction, so it starts out stale. Selected names should be listed once, and the state should be right immediately.

The constructor sorts Attributes and then reverses _selectedAttributes once. It never calls UpdateState, so whatever that method derives from the selection is not in step at start-up. I will call UpdateState at the end of the constructor. I still need to check that it depends on nothing that is set only later. In the loop over the key/value pairs, each true value sets viewModel.Selected and always adds the key to _selectedAttributes. Only the insertion into Attributes is guarded by AlreadyExists. So a repeated name is skipped in Attributes but counted twice as selected.

My fix is to add a key only when _selectedAttributes does not already contain it. A linear Contains is fine for small lists. Switching to a set would lose the insertion order that the reversal and the rule "later names go at the end" depend on. I will update the comment to match. Tests should cover a selected duplicate appearing once, the order after reversal, and the state being correct straight after construction.